When a caller requests a specific number of leaderboard rows from Steam, it gets back every row in the fetched window, not just the rows it asked for. It should receive exactly the rows requested, starting at the rank it asked for, so lists and UIs show the right number of entries.

The request builds a window around the caller's position. minIndex is startIndex minus half of changeableEntries, pinned at 0, and maxIndex is minIndex plus ScoresPerRequest. When entries arrive, the caller's rows are cut out using requestedStartRank, which is startIndex + 1, and requestedCount. Right now requestedCount is set to maxIndex - minIndex, which always equals ScoresPerRequest. So the cut starts at the right rank but spans the whole window length. That length is unrelated to the count the caller passed in, which is why callers get too many rows.

I'll set requestedCount to count. The wider window still gets fetched for context, and the slice then matches the caller's request. I still need to check the slicing in leaderboard_LeaderboardEntriesReceived. It should clamp when the start rank plus count runs past the end of the returned entries, for example near the bottom of the board or when count exceeds the window size. A test should pin down that a request for N rows at rank R yields exactly N rows beginning at R when enough entries exist, and fewer rows, without an error, when they don't.